The generated protobuf serializer class no longer compiles. The list-reading loops for strongholds, hero fight info and VH hero info call the element reader with a bare null, and the compiler cannot tell which typed overload is meant. The build should succeed, with each list element still deserialized into its own fresh object.

Each list loop opens a sub-item with ProtoReader.StartSubItem. It then calls Read(null, reader) to get a new StrongholdInfo, HeroFightInfo or VHHeroInfo, closes the sub-item and adds the result to the list. mw_proto_serializer is a partial class with many Read overloads, each taking a different message type as its first parameter. An untyped null converts to every one of those reference types, so overload resolution has no best candidate and the call is ambiguous. The assignment target does not help, because C# does not use the return type to choose an overload. Casting the null to the element type, as in (ixtador.StrongholdInfo)null, picks exactly one overload. It also keeps the intended behaviour: a null input still means a new instance, never a merge into an earlier element.

I'll use a cast rather than new objects or a named argument, because the cast leaves the runtime path unchanged. The same bare-null pattern probably appears in the other partial files, such as those reading GuildAllotInfo, the PVP types, the King types and FightCheckInfo. Those need the same cast before the whole class builds. A test should round-trip a message holding two or more list entries and check that they come back as separate objects with distinct values.